In 12-hour mode the clock shows the noon and midnight hours as "00" (for example 00:15) instead of "12". A 12-hour clock should read 12 at those hours, matching what users expect, while 24-hour mode stays as it is.

The clock coroutine in Clock formats the hour as now.Hour % 12 when Format is ClockFormat.H12. It does this twice: once for the colon frame, and once half a second later for the blinking frame with a space. For hours 0 and 12 that gives 0, so the display reads 00 in both frames. The AmPm sprite already picks am or pm from now.Hour >= 12, so only the hour number is wrong. I map the hour with (now.Hour + 11) % 12 + 1. That keeps the result in 1 to 12 and avoids a conditional that replaces 0 with 12. Both formats need the fix, or the display would flicker between 00 and 12.

The test helper Times in ClockTests uses the same % 12 expression, so it has to change too. If it didn't, the expected text would still contain 00. A check at whatever hour the test happens to run rarely hits the noon hour. So the test should set TZ to an Etc/GMT zone where it is currently noon, clear TimeZoneInfo's cached data, and reload the scene. It should then check that the expected current time begins with 12, and restore the original TZ in a finally block.